The inventory wrapper has no way to list the black market items a user owns that belong in the inventory, namely keys and chests. Inventory screens need that list, alongside the regular inventory items, to show those goods. It should never be null: when there is no black market data, it should be empty.

InventoryWrapperReadOnly exposes the regular inventory items, returning null when there is no data, and sealed data lookups, but nothing that touches black market ownership. The user's GameData carries BlackMarketData with a BlackMarketItems collection. StaticData.Current.BlackMarketData can resolve each owned item's Id to its type. That type says whether the item is a key, through InventoryKeyData, or a chest, through IsInventoryChestItem. So I can build the list by mapping owned entries to their static types and filtering on those two markers.

I make it a method returning an empty sequence rather than copying the null-returning property pattern. That saves callers a null check, and both missing BlackMarketData and a null items list fall into that case. The Id is cast to int for GetType, and types that don't resolve are dropped rather than thrown on. The result yields the static type per owned entry, so duplicates are possible if the owned list repeats ids. I need a using for the BlackMarket.Data namespace. A test should pin down keys and chests being included, other items excluded, unknown ids skipped, and an empty result without data.